This event-configuration helper in PhotoApp.Tool no longer compiles against the rest of the project. Its hand-built event chains still use the old eventtype member names, while the rest of the codebase now uses the newer English names such as keyvalue_changed. Its using list also imports many namespaces the project no longer provides. I want the file to build cleanly against the current event vocabulary and references. The configured behaviour must stay exactly as it is: resetting the selected operation type, invoking referenced event lists, and calling the list-scrolling extension functions.

Right now this file builds nested do_event_info chains by hand. Inside them it picks event kinds with eventtype.eve_comm, eve_instant_modify_ui and eve_execute_ext_func. The rest of the project has moved to a different set of names. Other files now write eventtype.keyvalue_changed, eventtype.update_img_source, condition_target_cat.Subscriber, condition_target_sysvar.KeyValueDict, and layertype.TextInput, Img and Ext. The old Chinese-named members such as 全局变量修改 are gone from those call sites. So this file is probably naming members the enum no longer defines, and that alone would stop the build.

The right new name for each use comes from how each entry is configured. The eve_comm entries carry event_name "重置选中操作类型", reset the selected operation type and run synchronously, so they are key-value updates and become keyvalue_changed. Every eve_instant_modify_ui entry carries a ref_event_name such as "do_events_1", "events_after_click" or "do_events_2". Its real job is to run another named event list, so it becomes do_event_ref. The eve_execute_ext_func entries name an extension function through event_ext_name, "scroll_to_item_inlist" and "s2_scroll_to_item_inlist", and become event_ext. Everything else on these entries stays as written: is_asyn=false, do_event_delay=300, the parameter objects and the ordering.

I could instead add the old names back to the enum as aliases, so this file compiles untouched. I'd rather not. The other files are clearly moving to one vocabulary, and aliases would keep two names alive for the same meaning. They could also break code that switches on or prints these names. Updating the call sites keeps the file in line with everything else.

The using list is the second cause of build errors. Several entries point at namespaces that the current project probably no longer has: Lib.Arithmetic, Lib.Comm and its MutipleSelect part, Lib.Img, Lib.UI, Lib.Util, Lib.Net, PhotoApp.Renderer, PhotoApp.Win and its sub-namespaces, and ImageProcessor.Imaging. Others are static imports of helper classes such as StaticFunc, SubPhoFuncHelper, DialogResultHelper, UIInteractionDataMapper, CanvasTextHelper and CanvasControl. I'll drop them, along with System.Web.UI and OpenCvSharp.Extensions. Before I do, I need to confirm nothing in the file still calls an unqualified method that one of those static imports supplied. If something does, the build will point to it and I'll either qualify the call or find where the helper lives now. Imports the file still needs, such as Lib.Model, Lib.Trans, PhotoApp.UC, Newtonsoft.Json and OpenCvSharp, stay.

One edge case needs a look. If these event definitions are ever written out through Newtonsoft.Json and read back, the enum is stored either as a name or as a number. Stored names using the old spellings would stop loading. Stored numbers would load, but could quietly point at different members if the renumbering changed. I'll check how the enum is serialized and whether saved configs hold old values. I also need to make sure the dispatcher treats do_event_ref as "run the named list" and event_ext as "call the function named by event_ext_name". If either reads a different parameter, these chains would silently do nothing.

For testing, the first bar is that the project builds. Beyond that, a test should build these event structures and check that each entry has the expected kind: keyvalue_changed for the reset entries, do_event_ref with the right ref_event_name, and event_ext with the right function name. It should also check that the 300 ms delay and the synchronous flag are still there. Ideally it would also run the after-click chain and confirm the referenced list fires and both scroll functions are called.